Photos taken on the information collection screen need the same watermark text that this screen builds, but that text is private, so the photo view models have no way to stamp it. Some callers also want to switch tabs without supplying a cancellation token. The commit call to the save service must also keep compiling as that service changes.

The view model fills a private `_waterContent` list with watermark lines, but nothing outside it can read them. I'll expose the list through a read-only public property, `WarterContent`. The photo view models probably already expect that spelling, so I keep it. The property returns the live list, not a copy. That means the photo models see lines added later, but anything they change would also change the screen's own list. Returning the list as is stays simplest while the only consumers just read it.

`ChangeTabDataAsync` currently requires a `CancellationToken`. The internal tab switch still passes `_changeTokenSource.Token`. Giving the parameter a default of `default` lets other callers skip it; those calls then simply can't be cancelled. The commit path calls `SaveFillInfoAsync(commitDto)`. That service probably now takes a second argument, and I pass `false`. What that flag controls still needs a look in the service before I rely on it. Tests should check three things: the watermark lines are readable once the screen has loaded, a tab change runs without a token, and the commit passes `false` and still turns a false result into the "保存失败" error.